A month-year value left unset (MesAno.MinValue) currently shows as a real month, and its last day comes out as a real date early in year 1 instead of "no date". Open-ended periods, such as an overtime rule with no end month, then look as if they ended then. An unset month should show as blank text and have a zeroed end date, so callers can treat it as open.

MesAno derives DataInicial from Ano and Mes, capping Mes at 12, and DataFinal is the day before the following month's first day. ToString always formats "MM/yyyy". MinValue gets no special handling anywhere. Its DataInicial is probably already DateTime.MinValue. But DataFinal becomes the last day of that month, and the text prints a year-1 month. So a blank end month on a rule probably shows up in the grid as that odd month. Any code testing for a zeroed end date also misses it and closes the period almost at once.

I'll special-case MinValue in only two places. DataFinal returns DateTime.MinValue, and ToString returns an empty string. DataInicial stays as it is, and the summary will document the convention. The check is this == MinValue, which goes through the overloaded operator and so compares Ano and Mes by value. Callers such as the calculation search need to read a zeroed end as open, and they still need a look. Tests should check that a rule saved with an empty end month shows a blank grid cell, and that the overlap check still fires against an open-ended rule.